The racer's home screen has no tab bar in the built test scene. Its Car, Map, Store, Rank and Settings panels exist, but nothing on screen switches between them. The home screen needs a visible row of five tab buttons with those labels. The row must disappear once a race or a lane run starts, so it never sits over gameplay.

The scene builder already creates the racer's home tab panels, CarTab through the settings tab, each with its own buttons, and assigns them to fields on RenderingEngine. Nothing builds the bar that chooses between them. RenderingEngine needs a new tabBar field to hold it. Its tab-hiding routine already deactivates carTab, storeTab, settingTab and rankTab, so it should deactivate tabBar as well. That routine probably runs when a race starts. It should also run when the engine starts with the home screen hidden, because a lane run begins at once. In the builder I create a TabBar object under the canvas, active from the start, and loop over the five labels, adding buttons named BtnTab1 through BtnTab5 under it. A loop keeps the naming consistent and shorter than five separate Btn calls.

Tests should check three things. First, TabBar and the five button labels, in order, appear after 30 frames at home. Second, TabBar is gone once a race is under way. Third, TabBar is also absent right after a lane run starts from the menu, and after the scene reloads from level selection.